The test helper that answers the file dialog types the whole path into the name box and presses Open once. Under Mono the dialog can start in a folder that does not exist (E:\Nortalia Full\BackUp\ is not found, so it falls back to ~/Desktop). A message box the dialog raises then blocks the handler. Backup and restore tests need the file chosen reliably, with any message box answered like any other.

Right now the handler finds the name ComboBox, optionally records the DirComboBox text, puts the full fileName into the name box, clicks Open, and cancels if DialogResult is still None. All of that runs inside the form-shown handler. If the dialog reacts to Open by showing a message box, that box is modal inside our own handler. The code that answers shown forms probably never gets to run for it, so the test hangs. Also, Mono's dialog does not reliably move to the folder when given a full path in one step, since it may be sitting in ~/Desktop because the real folder is missing.

So I queue the work with shown.BeginInvoke so it runs after the handler returns, and any message box arrives as an ordinary shown form. In that callback I first enter Path.GetDirectoryName(fileName) and press Open to move into the folder. Then I enter Path.GetFileName(fileName) and press Open again. If the dialog is still undecided, I cancel it. I look up the Open button before queuing. A test should pin that a backup file inside the made-up E: folder is picked and that a rejected name closes the dialog without hanging.